The play tests cover leaving a game mid-explosion and the first post-level unlock. They do not check two things. First, after returning to the main menu, the game board must not keep holding back hints for the next game. Second, if the full game is bought somewhere other than the unlock screen, the next unlock must grant exactly one card and show only Details and Continue. Both should be pinned by tests so a regression is caught.

The existing explosion test ticks until the main menu is current and asserts only that the explosion manager has no hold issued. The board's own hold is a separate state. If quitting mid-explosion left it set, the next game would start with hints suppressed and the current assertions would still pass. So I add a check that gs.GetGameBoard.IsHoldIssued() is false at that point, next to the existing one.

For the unlock flow, the test already clears a board in trial mode, checks the jester unlock, and continues to level 2. I extend it rather than writing a new test, since the state needed is already set up: a second level and the unlocked-card screen reachable. I turn simulated trial mode off, which acts as a purchase made away from the unlock screen. I give the player enough harmony, lay a clearing pair of queens, and empty the deck. Then I drive through to the stats screen and on to the unlock screen. The assertions are that Bridge is unlocked and Imposter is not, so only one card was granted. The unlock menu's row list must count exactly 2, meaning Details and Continue with no purchase entry left. The test name grows to say it covers the post-purchase case too. The input sequence and the 3000 wait mirror the earlier part of the test, so the timing should hold, though I still need to run it.